The teardown and event-wiring code in this claims fragment is cluttered with redundant upcasts. Nearly every field is cast to Java.Lang.Object before Dispose is called, or to Android.Views.View, Android.Animation.Animator or Android.Widget.TextView before methods and events those types already expose are used. The casts add nothing at runtime, but they make a long cleanup method hard to read and review. I want the same cleanup and event handling expressed with direct member access on the fields, with no change in behaviour. This should match the same tidying being done in the other claims fragments.

The cleanup routine walks a long series of fields: toolbars, spinners, adapters, animators, map objects, polygons and bitmap descriptors. For each one it checks for null, sometimes detaches handlers or cancels work, calls Dispose and nulls the field. Almost every Dispose call goes through an explicit cast to Java.Lang.Object. The spinners' SetOnTouchListener calls are cast to Android.Views.View. Cancel on expandAnimator, collapseAnimator and transitionSet is cast to Android.Animation.Animator. The suburbInput EditorAction subscription and unsubscription are cast to Android.Widget.TextView. All of these are upcasts to a base type whose members the field's declared type already inherits, so the compiler resolves the same member whether or not the cast is written. The code behaves correctly. The problem is readability.

My approach is to drop the upcast and call the member on the field directly. I could also collapse the null-check blocks into `?.Dispose()` chains or a helper that disposes a batch of fields. I am not doing that, because several blocks do ordered work before disposal. The animators unhook Update or AnimationStart and cancel first, and the comments require that ordering. The spinner adapter gets cleared, and the Dispose of clusterManager runs under a lock. A structural rewrite would put that ordering at risk and make the review much harder. A purely mechanical removal of casts keeps every statement in place and in order. I am also leaving the `(object)x != null` comparisons and the casts on the Adapter property assignments alone. Those may matter for overload or operator resolution, and that needs checking separately rather than folding into this pass.

The main edge case is whether any cast is actually a downcast or an explicit interface selection. If a field were declared as an interface, removing the cast would either break the build or bind to a different member. One example would be a BitmapDescriptor or Polygon typed through an interface. Every target here is a concrete Java-bound base class, and fields like googleMap, polygon and current.Value are Java-bound types. The compiler will flag any field whose declared type does not expose Dispose, Cancel or the event, so a clean build confirms the change. I also want to confirm that no derived type hides Dispose or Cancel with `new`. With member hiding, the cast would select the base implementation and removing it would change which method runs. That needs a look at the custom adapter and value types such as providerTypeValue and searchTermValue.

The foreach loops over searchAreaPolygons and PartnershipMarkerIcons keep their structure. Only the per-element Dispose loses its cast. The dictionary's later Clear stays as it is, so code that reads the map afterward still finds an empty dictionary, as the comment says.

The same kind of cleanup goes into sibling files. There, casts of Activity to Android.App.Activity and of bundles to Android.OS.BaseBundle are removed. Those edits are independent, but doing them together keeps the module consistent.

For testing, the key thing to pin down is that the teardown still disposes and nulls every field and still runs the ordered steps. A test should create the fragment, run its view lifecycle through destruction, and assert that the fields are null and that no animator update or map-loaded callback fires afterward. A second check is that the EditorAction handler on suburbInput is attached after wiring and gone after unwiring. A build with warnings treated as errors does not by itself confirm that no member resolution changed.